COM registration problems go unnoticed because registration errors are silently swallowed. Unregistration leaves the CodeBase value behind under InprocServer32. Loading saved XML settings crashes when no identity is set. Registration failures should surface, unregistration should clean up fully, and loading should work without an identity.

The ComRegisterFunction catches every Exception and does nothing, so a failed registration looks like a success. I'll rethrow so regasm reports it. In the unregister function, the code opens InprocServer32 but then calls DeleteSubKey("CodeBase") on the parent key k. CodeBase is a value under InprocServer32, not a subkey, so nothing is removed. It should be DeleteValue on inprocServer32, and that key should be closed too. If InprocServer32 is missing, the handle is null, but the surrounding catch still swallows that, which matches how unregistration treats other failures.

When the file exists, the XML load path dereferences ident.Login and ident.PasswordBase without checking for null. With ident null, I'll call the LoadFromXml overload that takes only the XML and the URL. I assume that overload exists; it still needs a look. Tests should cover three things: loading with a null ident succeeds, unregistration removes the CodeBase value, and a registration failure propagates.